Three helpers in this utilities class misbehave. The local IP lookup returns whatever address the host lists first, which is often an IPv6 address even when the machine has a usable IPv4 one. GetMessages reports Success even when it throws, so callers only learn of the failure if they inspect the baton messages. The MAC address lookup never releases the WMI objects it creates. The IP lookup should return an IPv4 address when one exists, GetMessages should report failure when it fails, and the MAC lookup should stop holding on to WMI objects.

GetMessages starts with eReturnCode set to Success, and its catch only adds ex.Message to moBaton.Messages. Any exception therefore still returns Success, and the comment at the top openly says so. The fix is to set Failure in the catch and keep adding the message to the baton, so the message list behaves as before. I also need to rewrite that comment, because it describes the old behaviour. A test should force an exception in GetMessages and assert both the Failure return code and the baton message.

For the IP lookup, Dns.GetHostEntry(Environment.MachineName).AddressList does not promise any order, and localIP[0] is often an IPv6 or link-local address. I want the first InterNetwork address, falling back to localIP[0] so a host with only IPv6 still gets an answer. Filtering out IPv6 completely could return nothing on such hosts, so the fallback stays. An empty AddressList would still throw on index 0, as it does today, and the existing catch handles it. This needs FirstOrDefault and AddressFamily, so I have to check that System.Linq and System.Net.Sockets are imported.

In the MAC lookup, the ManagementClass, the collection from GetInstances, and each ManagementObject all wrap COM resources and are never disposed. I make the collection a using declaration, which needs C# 8 or later, so I should check the project's language version. Each mo gets disposed at the end of its loop pass. The per-item try/catch swallows errors, so that dispose call is still reached. oMac is disposed in the finally with a null check, because construction itself can throw. None of this changes which MAC ids are collected.